Restarting the game hangs on the menu when a game info bundle previously downloaded to the device (for example the engine info) is damaged, because the menu waits for it forever. The game should fall back to the info shipped with the game and keep working, store included.

Right now, when the menu instantiator builds the asset manager, it tries the local copy of each info bundle and then spins in a `while (tempInfo == null)` loop, yielding each frame. If the local load fails, the else branch only deals with the running download coroutine (stopping `downloadAssets` when `coroutine_run` is set). Nothing ever assigns `tempInfo`, so the loop never ends and the menu never finishes loading. The failure happens away from the loop, and only the loop knows what to fall back to: `Resources.Load("gameinfo")` for the game info, or `tempAssetIns(i)` for the i-th asset info. So I would not pick the resource inside the failure branch. I'll have that branch set a private `localLoadFailed` flag. Both wait loops will check it, clear it, and load the shipped copy. Clearing it matters so that a stale failure doesn't trigger a reload for the next index. I still need to confirm that `tempAssetIns(i)` actually ends up with the shipped bundle in that case.

The test should run the menu once so the downloaded info lands under `persistentDataPath/Bundles`, then overwrite `engineinfo` with junk. After restarting with `keepData: true`, it checks that `Infos[0]` still carries an `EngineInfo`, and that the store shows `engine4` as "FREE".